The 3D top-view test clicks a good in the goods web canvas and then right-clicks the view centre. It never places the good in the room, so the right-click may hit an empty floor instead of a dropped item. The test should drop the chosen good into the room first, then pick it. That way the right menu it dumps reflects a real placed good.

Right now the sequence calls MH_ClickGoodsItem with "res0001" through the js command on UIRoot/GoodsWebCanvas. It waits 120 frames, moves the mouse to 640 360, waits 2 frames, and does down 1 / up 1 before dumping UIRoot/RightMenuCanvas. Selecting a good probably only arms it for placement. Without a primary click, nothing is dropped, so the right-click is not really acting on a good. The class summary also only speaks of a good "picked", which matches the gap.

I'll keep the same centre point and add a left click there (down 0 / up 0) to drop the good. Then I wait 120 frames for it to settle or load, and only then do the right-click. The wait after selecting the good can shrink to 60 frames, since the long wait now comes after the drop. That is probably where loading matters, though the frame counts are guesses and may need tuning if the test turns flaky. I'll update the summary to say the good is dropped and picked. The existing top-camera assertion stays as is. Anything asserted on the right menu dump should now describe the dropped good, and that still needs a look.